Painting a histogram column hangs when a row's values are all zero and the X axis is shown, which freezes the whole grid. Such a row should paint normally and return like any other. All-zero data is common (empty periods), so this must not lock up.

Painting in nxHistogramColumn works for ordinary data. The existing test, with values 3, 7, 5 and 9 and ShowXAxis off, finds plenty of red bar pixels. With ShowXAxis on and every value zero, the paint never returns. The cause is probably the axis drawing: a scale or tick step derived from a maximum of zero never advances a loop, or turns into a division that yields NaN or infinity. I want to handle the zero range in the histogram painting itself, so that it either gets a usable scale or skips the ticks. Asking callers to avoid zero rows would not solve it.

For the test, I extend the existing histogram test. It reuses the same grid and column, switches ShowXAxis on, and paints a row of three zeros. Calling Paint directly would hang the test runner, so I run it on a background thread and assert that Join(5000) succeeds. Marking the thread IsBackground keeps a stuck thread from blocking process exit. The test only checks that the paint returns, not what the pixels look like.